Some hook delegate declarations in the `On.renrovia.Scripts.Extensions` namespace refer to the Unity.Mathematics vector types by a partly qualified name. Inside the `On` and `IL` hook namespaces, that name can resolve to the wrong place or fail to resolve at all. When that happens the hook assemblies stop compiling, even though nothing about the hooked methods has changed. Every reference to the Unity.Mathematics types in these hook declarations should resolve to the real library no matter which namespace it sits in. The delegate signatures should stay exactly as they are, so existing hooks keep matching their originals.

In the swizzle extension hooks, the `_float3` overloads use the written name `Unity.Mathematics.float3` for their return and parameter types. Examples are `orig_xzo_float3`, `orig_yox_float3` and `orig_zyo_float3`. The `_Vector2` and `_Vector3` overloads beside them use bare `Vector2`/`Vector3`. The attribute on each line is already written fully rooted, as `global::System.ComponentModel.EditorBrowsable(...)`. So the float3 references are the ones left most open to lookup problems.

The trouble is how C# resolves a dotted name from inside a nested namespace. In `On.renrovia.Scripts.Extensions`, the first segment `Unity` is looked up in the enclosing namespaces before the global one. `On` is the namespace for hook types, and it probably holds or may come to hold hooks for types under `Unity.*`. If so, `Unity` binds to `On.Unity`, and `On.Unity.Mathematics.float3` either does not exist or is not the struct we mean. The same risk applies in the `IL` namespace, where the `typeof(Unity.Mathematics.float2)` lookups for `MjPerlin`, `MjCurvedRadius` and `MjHeightPerlin` live. It also applies to the `GetMinMaxValue` delegates in the `On` difficulty classes. An unrelated hook type being added can break these files, which is why it feels fragile.

I will prefix every Unity.Mathematics reference with `global::`, so lookup starts at the root. I could instead add a `using Unity.Mathematics;` or an alias such as `float3 = Unity.Mathematics.float3` at the top of each file. Those approaches add new names to the file's scope, and a bare `float3` could clash with other identifiers. Rooting the name is also the style these files already use for `global::System.ComponentModel`, `global::MjPerlin.ArgsS` and `global::SpeedDifficulty`. The companion hook file that declares `hook_yox_float3` and the others gets the same treatment. There the `UnityEngine.Vector2`/`Vector3` references also become `global::UnityEngine...`, so those hooks are anchored too, while their paired origs keep bare `Vector2`/`Vector3`.

This changes no type identity. `global::Unity.Mathematics.float3` names the same struct the old spelling meant whenever the old one compiled. Delegate signatures stay the same, and each `hook_*` still matches its `orig_*`. The doc comments about overload suffixes and the separate float3 hooks stay accurate. In this file I am leaving the bare `Vector2`/`Vector3` references alone. They do not start with a namespace segment that could be captured. Whether they ever need rooting depends on how `Vector3` gets into scope, and that still needs a look. `UnityEngine.Localization.LocalizedString` in the difficulty hooks still has the partly qualified form. It is open to the same capture if an `On.UnityEngine` namespace exists, so I should check that too.

Other places have to move together with this one. Every hook and IL file that names a Unity.Mathematics type without `global::` needs the same fix. Otherwise a single leftover reference keeps the build fragile, and leftovers are probably in files beyond the ones I am editing now. A search across the hook namespaces for the unrooted `Unity.Mathematics.` and `UnityEngine.` prefixes is the way to catch them all.

For a test, the main thing to pin down is that the hook assemblies compile while a namespace like `On.Unity` or `IL.Unity` is declared. That is exactly the case that used to break. A reflection check should confirm that parameter and return types still equal `typeof(Unity.Mathematics.float3)` or `float2`, as resolved from outside any hook namespace. Examples are `orig_yox_float3.Invoke` and `orig_GetMinMaxValue.Invoke`. The IL `GetMethod` lookups with `typeof(global::Unity.Mathematics.float2)` should still find their target methods rather than returning null.